The config loaders and model-load callbacks compare the download result against success values the result enum does not have, such as SUCCLESS, Success, EN_Success and EN_RESULT_SUCC, so the project does not compile. Every success check should use the one real success value.

In CTowerAttackConfig, both LoadConfig overloads return early unless reuslt equals EDownLoadResult.SUCCLESS. The enum's success member is EN_DOWNLOAD_SUCESS, and SUCCLESS is not one of its members. The same mismatch shows up across many files, each with its own guess at the name: CTaskConfig and CTangSengTempleteConfig use SUCCLESS, the tower template loader uses Success, the lottery and guide configs use EN_Success, and the UI managers use EN_RESULT_SUCC, EN_SUCCESS, EN_DLRESULT_SUCCESS or EN_DL_RESULT_OK. CameraConfig uses EN_DOWNLOAD_SUCCESS, which is a correctly spelled near-miss. I am also removing a duplicate EDownLoadResult declaration from the download file. The enum is probably declared elsewhere too, and I still need to confirm that exactly one declaration remains and what it contains.

I could add an alias member or fix the spelling of the enum member itself. Either route would mean touching the shared type and every caller anyway. Pointing every check at EN_DOWNLOAD_SUCESS keeps the enum as it is and leaves the logic unchanged. The asset-null guard and the table Clear calls stay as they are. The compiler will flag any caller I miss. A test should load a config with a success result and confirm the table is filled, then load one with a failure result and confirm the table is left untouched.